Two of the spreadsheet parsing helpers in GoogleSpreadsheetUtils have names that only add a "2" to a general helper: parseArrayDataToObject2 and parseArrayDataToList2. They do specialised work. One fills AdCode fields from key/value1/value2 rows, the other builds an item-price array. Readers and callers can't tell what they do from their names. The helpers should be renamed so their names say what they parse into, and every caller should be updated to match.

In LocalDataManager, the ad codes worksheet callback calls parseArrayDataToObject2 on localData. The local prices worksheet callback calls parseArrayDataToList2 with a ref to localData.localItemsSettings.carSkinsPrices. The doc comments in GoogleSpreadsheetUtils make the real purposes clear. The first treats each row's key as the name of an AdCode field, with value1 and value2 as its values. The second treats each row as one item's prices: key is the name, value1 the coin price, value2 the diamond price. The "2" suffix says none of this and invites confusion with parseArrayDataToList, which the cross-promotion data still uses generically. So I'll rename them to parseArrayDataToAdCodes and parseArrayDataToItemPrices. I'm not overloading or merging them into the generic helpers, because the parsing rules really are different.

This is a pure rename. Signatures, bodies and behaviour stay the same. Every call site has to change: the two callbacks here and the calls in RuleTests. I still need to search the project for any other callers of the old names. The existing tests already pin the behaviour down. The ad-code row should set unityAds.value2 to "b", and the price row should give priceDiamonds 7. Those tests only need to call the new names and still pass.